The two resource-path builders in the interfaces code, one for message catalogs and one for graphics, each keep the executing assembly's file in a local named `fileInfoCheck`. The name suggests a validation step, but the value is only used to walk up to the install folder and build a search path. Readers have to work out what it holds. Please give it a name that says what it is, without changing which paths are searched or in what order. Do the same for similarly vague locals elsewhere in the codegen infrastructure.

Both path builders do the same thing. They take `Assembly.GetExecutingAssembly().Location`, wrap it in a `FileInfo`, and check that `Directory.Parent` and `Directory.Parent.Parent` are both non-null. Only then do they add the grandparent's `FullName` with `\resources\msgcatalog` or `\resources\graphic` appended. After that they read `CATMsgCatalogPath` or `CATGraphicPath`. The local is called `fileInfoCheck` in both places, yet nothing is checked on the file itself. It is simply the assembly's file, so I'm renaming it to `assemblyFile` in both methods. That name matches `assemblyLocation` on the line above it.

This is a rename and nothing more. I'm leaving the null checks, the string concatenation with hard-coded backslashes, and the ordering (install folder first, then the environment variable) exactly as they are. Pulling the shared "two levels up plus a suffix" logic into a helper is tempting, because the two blocks are near copies. I'm not doing it now, because it would widen a naming cleanup into a structural change. The edge case stays covered by the existing condition: an assembly sitting fewer than two folders deep still adds no install path.

The same vague-name problem shows up nearby, so I'm fixing those in the same pass. In the profile check, `fpath` holds the `ADL_WS` workspace value and becomes `workspace`. In the CDATA serialization, `subElt2` and `cData2` become `valueElt` and `cData`. No behaviour changes, so I don't need a new test. An existing test of catalog and graphic path resolution, if there is one, should still pass unchanged.